Tapping "Leaderboard" in the main menu can throw a null reference when the Google Play Games singleton isn't present, such as in the editor or when the service failed to set up. The button should fail gracefully with a warning. Navigation to the leaderboard page should still happen.

In MainMenu's OnButtonClick, the "Leaderboard" case calls AirliftGPG.Instance.ShowLeaderBoard(ELeaderboard.LEADERBOARDS_1) directly. There is even a comment admitting that, unlike the GooglePlus case, it skips the instance check. When Instance is null, the call throws. GameManager.I.PageNavigation then never runs, so the menu doesn't move to the "leaderboard" page. The fix is to guard the call with the same kind of truthiness check on AirliftGPG.Instance. When it is missing, I log a warning naming MainMenu.cs and OnButtonClick. The stale comment goes away.

I keep the PageNavigation call and the break outside the guard, so navigation happens either way. I don't return early, because that would silently block the page. A test should pin both cases. With no AirliftGPG instance, clicking "Leaderboard" logs the warning, throws nothing, and still navigates. With an instance, ShowLeaderBoard is called once and navigation follows.